Text width measurement in the editor is wrong whenever a span starts somewhere other than column 0. In the plain (no parse context / fixed-pitch) path, it measures from the start of the line instead of the requested offset, and fitting ignores the offset entirely. In the styled path, the first run takes its style from column 0. Measurements should reflect the actual span, so caret placement and hit-testing come out correct.

The measuring routine takes the line text A_0, a style array A_1, a start column A_2 and a length A_3, and computes l_nLength clamped to what remains after A_2. In the branch where RenderMode() is null or the editor is fixed-pitch, though, it calls MeasureTextRange(A_0, 0, l_nLength). That measures the right count of characters but starts at index 0. In fit mode it calls MeasureTextFit(A_0, A_4, ...), which knows neither start nor length. The styled branch seeds l_nState from A_1[0] while col_j starts at A_2, and an existing comment already admits this. So the first run can be measured in the wrong font. For A_2 == 0 all of this gives the same result, which is probably why it went unnoticed.

The fix is to pass A_2 as the start to MeasureTextRange and to read A_1[A_2] for the initial state. For fit mode I need an editor-side method that takes start and length. That is MeasureTextFitFull, and I have to add it to the editor, with overloads kept consistent. When A_3 < 0 the length already runs to the end from A_2. Tests should measure a mid-line span in both modes, with a style change before A_2, and compare the result to measuring that substring alone.